The dialog helpers only accept a WPF Window as owner. So a caller holding a different WPF element cannot show an info or yes/no task dialog without first casting it to Window. Examples are callers outside a full Window, or callers in test setups where window types cannot load. The helpers and the service interface should accept any WPF dependency object as the owner.

Today ShowTaskDialog and ShowTaskDialogYesNo in Utils take a System.Windows.Window owner. They only forward it to UiUtility.ShowMessageBoxInfo and UiUtility.ShowMessageBoxQuestion, and the yes/no variant compares the result with MelmevexMessageBoxResults.Yes. The service interface has the same Window-typed parameters on ShowModalWindow, ShowTaskDialog, ShowTaskDialogYesNo and AppClearCacheWindow. That ties every caller to the Window type. I want to widen the parameter to DependencyObject across the interface and its implementation, so callers depend on a looser WPF base type.

I still need to check that UiUtility's message box methods accept a DependencyObject owner and not only a Window. If they don't, these helpers won't compile after widening. ShowModalWindow in the service still goes through Utils.ShowModalWindow, which needs real windows, so I cast there rather than widen Utils. AppClearCacheWindow already does type checks with `is`, so it works with the wider type. A null owner should keep working as it does now. Tests should call the dialog and yes/no paths through the service with a non-Window owner and check that the answer maps to true only for Yes.